Two marks land in the wrong place on the corporate statement PDF. When the remaining-unit indicator is "6", the "x" prints at the same spot as for indicator "9" instead of in its own box. When the name is longer than 50 characters, the shortened name prints ten points away from where short names go, off the name line. Each mark should land where it belongs on the form.

Right now the chain of checks on mt_ch_remain_uni_ind places an "x" for each code. Code "6" goes to (417.8, 377), which is exactly where code "9" goes, so the two can't be told apart. The column at 417.8 already has 400 for code "7", and 239.8 uses 400, 387 and 377 for "4", "5" and "8". So the empty row in the 417.8 column is 387. That is almost surely where "6" should go: a copy-paste slip of the wrong y. I'm changing only that y value, leaving x and the other codes alone.

The name block has the same kind of slip. Names of 50 characters or fewer print at (40, 536), but the cut-off branch for longer names uses y 546. The comment says the cut is meant to fit the name line, so both branches should share 536. The 50-character limit and Substring(0, 50) stay the same. A test should render indicator "6" and "9" and check they land at different positions. It should also check that names of 50 and 51 characters print at the same y.